The JointInfo struct nested inside the Yeti class has a Clone method and a set of arithmetic operators: addition, subtraction, multiplication and division, both element-wise and by a float. Each one builds a JointInfo into a throwaway local variable and then returns that variable on the next line. The extra variables add noise to an already long, repetitive block and make the operators harder to scan. I want these members to read as plain "return a new value" expressions, with exactly the same results as today. This is part of a wider tidy-up of redundant code across the gameplay scripts.

Right now Clone and the six operators on JointInfo all follow one pattern. They declare a local, named joint in Clone and jointInfo in the operators. They assign it an object initializer that sets each limit field, from SpineLimit and LowerLeftArmLimit through LeftFootLimit and RightFootLimit. Then they immediately return that local. The local is never read or modified between the assignment and the return, so it does nothing. It only stretches each member and gives a reader a name to track for no reason.

The need is readability, not a behaviour fix. The arithmetic in each initializer is correct as written: field-wise sums, differences, products and quotients between two JointInfo values, and field-wise multiply or divide by a scalar. I want every field expression left exactly as it is. That includes the division operators, which divide by joint1's fields or by floatValue with no guard. Any change there would be a separate decision and does not belong in a tidy-up.

The simplest form is to return the object initializer directly. I could also collapse the repetition with a shared helper that takes a Func<float, float, float> and applies it to every field. That would shrink the block a lot, but it adds a delegate call per field on operators that probably run often during animation blending. It would also be a real structural change, not a cleanup. Turning the operators into expression-bodied members is another option, but it depends on which C# language version the Unity toolchain here accepts, and I would rather not assume. Returning the new JointInfo directly stays inside the existing style, cuts the clutter, and keeps each field expression readable in place.

On edge cases: because JointInfo appears to be a value type used through operators, the local and the direct return give the same copy semantics. The initializer builds the value and the return hands it back either way, so callers see identical values. The order of field evaluation inside the initializer stays as it is. The ToString override and the field declarations are not touched.

The same cleanup is happening in sibling scripts. In YetiCatapult and YetiGeyser the redundant (object) cast on _collider.enabled inside the Extra initializer goes away. In the surface check the int casts on the SurfaceType comparison are dropped. A doubled assignment to CoinsLabel.text in StatisticsView is removed. In IceBlock an alias variable for position and an explicit new float? wrapper are dropped. None of these change behaviour. I should still check that nothing else in this file relies on the named locals, though as locals they cannot be referenced outside their method.

For tests, I want a check that each operator produces the same field values as before: add, subtract, multiply and divide two distinct JointInfo instances, plus scalar multiply and divide, and compare every one of the eleven limit fields. Clone should return a value equal field-by-field to the source, and changing the clone must not affect the original. A division case with a zero divisor is worth pinning down as well, to record that it still gives the usual float result rather than throwing.